Saving a contact that comes from the WordPress sync currently fails. Such a contact has no business entities, and the business-relation step of the save assumes it always does. The save also ignores who created and last changed the contact, even though the sync knows which paired server users did. Synced contacts should save cleanly and keep the creator and modifier the caller gives.

Today the save takes the contact's existing business relations and deletes those whose right side is missing from contactLong.BusinessEntities. It then saves a relation for each entity in that collection that has no relation yet. Both passes read BusinessEntities directly. The WordPress contact converter builds a contact without that collection, so the first loop's Any call throws on null, or, when the contact has no business relations yet, the second loop's Where call does. I'll read the collection once into a local that falls back to an empty list and use it in both loops. With an empty list, a synced contact's save removes all of its existing business relations. That is what "no entities" means to this code, and it matches the loops as they stand, so I keep it. The alternative is to skip relation handling entirely when the collection is null. That would be a different rule, and I don't want to introduce it quietly.

In the mapping from source to stored contact, CreatedBy and ModifiedBy are not copied. I'll copy each one only when the source gives a non-empty Guid, and otherwise keep what the stored contact already holds. That way ordinary callers that leave them empty change nothing. Tests should check two things: a contact with null BusinessEntities saves without error, and given user ids end up on the saved contact while Guid.Empty leaves the existing values alone.